In GameModeStandSelect, the local variable that holds the instructions sprite has a misspelled name: it says "stripe" where it means "sprite". The code compiles and runs, but the wrong word misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

After waiting one frame following instantiation, the coroutine in GameModeStandSelect gets the UISprite component from obj_setumei. It stores that component in a local named tmp_local_stripe_setumei. It then sets spriteName to "setumei_JP" when Application.systemLanguage is Japanese and to "setumei_EN" otherwise. The word "stripe" is probably a typo for "sprite", because the value is a UISprite and is used only to set a sprite name. Nearby names such as rect_setumei follow the pattern of component type plus "setumei".

I'm renaming the variable to tmp_local_sprite_setumei and updating its two uses in the language branch. The variable is local to this method, so nothing outside it refers to it and no other file needs to change for this rename. The language check and the sprite names stay exactly as they are. Behaviour is identical, so no new test is needed. A build plus a quick check that the Japanese and English instruction sprites still appear is enough.